The status popup's row cell has a confusing API. Its parameters for the main action button, its label, the link to the status page and the secondary summary text have names that do not match how the popup now presents them. The backup row should use the clearer naming, so that every status row stays consistent and the code is easier to read, with no visible change in behaviour.

BackupStateRowView builds a StatusPopupCell in two cases. With no backups, it calls RefreshView with the "no backups" string, a retryAction that runs vm.ActionCommand, and the "start backup" actionText. Otherwise, it passes the status text, a showStatusPageAction that opens the tab, a summaryText taken from ToStatusPopupSummary, and the retry label and action. The names retryAction and actionText no longer fit, because the same button starts a first backup as well as retrying one. The cell is probably getting a reworked RefreshView signature: cta/ctaText for the call-to-action, statusAction for opening the status page, and statusDetailText for the summary.

In the no-backups branch I pass null explicitly for the two positional slots after the text. The new signature probably takes statusAction and statusDetailText positionally there, so the row shows no status link and no detail text. I would rather not lean on defaults. Every other caller of RefreshView, such as the other TransferStateRowView subclasses, has to move to the new names too. A test should confirm that the CTA still runs ActionCommand and that the status link still runs OpenTabCommand.